The test host can't reach the coupon page from the config screen. The coupon page's own send and back buttons are wired up, but the button that opens it is not. A scripted player has no way to open that page and exercise coupon entry. Tapping the coupon button in the buttons page should work like the other config buttons do.

The host keeps a table that maps handler names such as "ConfigGO.OnMessageBackClick" to the scene paths (and optional arguments) a scripted click should target. For the config screen it already lists the coupon page's SendButton and CouponBack. It does not list the entry handler, ConfigGO.OnCouponClick. That means a test driving the menus by name probably cannot get from the buttons page into the coupon page, and the existing coupon entries are unreachable in practice. The fix I'm making is to register OnCouponClick against "ButtonsPage/Coupon" with no argument, alongside its siblings, rather than having tests invoke the handler directly. That keeps the coupon flow driven the same way as every other config button.

I still need to check that the button's object really sits at ButtonsPage/Coupon in the scene. A test should click Config, then Coupon, and confirm the coupon page is showing. It should then back out with CouponBack and return to the buttons page.